The UI bar divider code uses a local variable named `previousvalueTier`. Its casing breaks the camelCase used by the neighbouring `valueTier`, and that makes the band-crossing logic harder to read. It should read consistently with the rest of the codebase and behave exactly as it does today.

The handler normalises `e.Value / e.MaxValue` and floors it by `_currentGap` to get the current band. It computes the previous band the same way from `_previousTrackedUIBarValue`. When the value drops into a lower band, and the previous band is nonzero and no higher than `_activeDividers.Count`, it fires `ValuePassedDivider` and calls `UiBarPassedDivider` on the divider at index previous band minus one. The local for the previous band is spelled `previousvalueTier`, which clashes with `valueTier` right beside it. I'll rename it to `previousValueTier` in every use.

This is purely a naming cleanup as part of a broader pass that fixes misleading or inconsistent local names elsewhere. It is not a logic change. The condition, the zero-based index offset and the update of `_previousTrackedUIBarValue` all stay identical. Because the name is local, nothing outside the method depends on it. Existing tests, if any cover divider notifications, should pass unchanged; a useful one would pin that dropping from a full bar notifies no divider, and that crossing a band boundary downward notifies exactly the divider below.